The entrust-trade code no longer compiles. The order-submit and order-revoke calls pass their message and order-number arguments with a modifier that probably no longer matches how `T2Service.SubmitEntrust` and `T2Operate.RevokeOrder` declare them. Submitting and revoking orders must build and behave as before.

Three call sites in this file pass arguments by `ref`: two `T2Service.SubmitEntrust` calls (errMsg with entrustNo, and errMsg with reqId) and one `COM.T2.T2Operate.RevokeOrder` call (outMessage). C# requires the call-site modifier to match the declaration exactly, so if those parameters are now `out`, every `ref` caller is a compile error. I will switch these calls to `out` and keep the surrounding logic as it is. The returned bool still drives the result. The filled message still goes to `result` or `strMsg`, and the new order number is still marked in the grid. The locals are still initialised to empty strings. That is redundant under `out`, since the callee must assign them, but it does no harm.

The same mismatch probably exists in other callers. The quick-trade submit and the balance query need `out`. In the other direction, `CancelArbEntrust` callers need `ref`, and several `COM.T2` methods declare `ref string result`. I have to check each declaration rather than apply one blanket rule. Tests should cover two things. A successful submit returns true and the caller receives the entrust number. A failed submit returns false and carries the error message.